The map's right-click menu lets users start creating a polygon, a strategic-planning polygon or an inspection polygon, but gives no way to mark a named place. Operators want to right-click a spot on the map, type a name, and see a pin appear there. This gives them a quick way to record landmarks or points of interest for later reference. Clicking an existing pin should show that place's name and position. The new menu entry should sit with the other creation entries at the top of the context menu, and it should stay there when the menu is rebuilt.

Today the context-menu setup builds three MenuItems: itemInspectionPolygon, itemStrategicPlanningPolygon and itemCreatePolygon. It inserts them at index 0 in a loop, so the last one inserted ends up first. When the menu is rebuilt for ItemTexts, the check `!menu.Items.Contains(itemCreatePolygon)` puts them back on top. Each entry's Visibility comes from a show* flag. Nothing in this menu touches place markers, even though a marker and a manager for them exist elsewhere.

I'll add an itemAddPlaceMarker field and build it next to the others, with the same style. It goes first in the insert array so it lands below the three polygon entries. The rebuild branch needs a matching insert of itemAddPlaceMarker too. If I skip that, the entry drops out after an ItemTexts rebuild, because only itemCreatePolygon is checked. I'm not adding a show flag for it. I think it should always be available, so I leave its Visibility alone. The header is a literal "Add place marker" for now and is probably worth moving into Resources later, like the others.

For the click handler, I could prompt inline, but a small dialog, WPFAddPlaceMarkerWindow, keeps naming out of the map code and allows cancelling. If ShowDialog returns true, I pass win.PlaceMarkerName and contextMenuPosition to PlaceMarkerManager.AddPlaceMarker, then call UpdateForce so the pin draws right away. contextMenuPosition must hold the geographic point where the right-click happened. That's worth checking before relying on it. On the marker side, a MouseLeftButtonUp handler opens WPFPlaceMarkerMessageWindow for the marker's pmi and sets e.Handled so the click doesn't fall through to the map.

A test should confirm a few things. Cancelling the dialog adds nothing. Confirming it adds exactly one marker at the right-clicked location with the entered name. After a menu rebuild, the entry still appears once, directly below the inspection item. Clicking a pin opens the info window and doesn't trigger map click handling. An empty name is an edge case, and it's probably up to the dialog to reject it.